In CErrorPage, several places cast openPopUpObject to another type and name the result errorMgr, even when it is a CStageMgr or a CWinPage. This makes the popup-return handlers misleading to read and maintain. The local names should match what each variable actually holds. Behavior must stay exactly the same.

When errorStatus is "RANK", or in the branch just before it, and game.name is "Stage2", the handler casts openPopUpObject to CStageMgr. It stores the result in a local called errorMgr and calls openWebRank or openWebForestMap. Later, when openPopUpObject's type name is "CWinPage", the code casts to CWinPage, again into a local called errorMgr, and calls errorBtn. The name suggests an error manager, which none of these objects is. Someone scanning the file could easily mistake which object receives the call. The cause is probably copy-paste from an error-manager branch.

I am only renaming the locals: stageMgr for the CStageMgr casts and winPage for the CWinPage cast. The casts, conditions and method calls stay the same. Each local is scoped to its own branch, so the new names cannot collide with anything else. There is no behavior to test beyond confirming that the file still compiles and that each branch calls the same method as before.